Some local variable names in the call-notification code mislead readers. In the helper that builds a notification action which opens the call activity, the intent is named as if it targets a service. In the helper that colours an action title, the colour variable is named `red` even though it holds whatever colour resource is passed in. I want these names to match what the variables actually hold, with no change in behaviour.

In `GetActionWithActivity`, the code builds an Intent aimed at `CallNotificationBuilder.GetCallActivity()` and hands it to `PendingIntent.GetActivity`. Yet the Intent is called `serviceIntent`, which suggests a service start and could lead someone to "fix" the wrong API. In the title-styling helper, `red` holds `context.GetColor(colorRes)` for any non-zero `colorRes`, so the name only fits one caller's choice. I am renaming them to `activityIntent` and `color`.

This is a pure rename. The request code 1, the `UpdateCurrent | Immutable` flags, the set action, and the span ranges and types all stay as they are. So there is no behaviour to test beyond the project still compiling and the notifications looking the same. The only risk is a missed reference to an old name inside these two methods, and the compiler will catch that. I am applying the same kind of clean-up elsewhere in the change: the `OnReceive` parameters and the widget's PendingIntent variable get descriptive names, so the naming is consistent across the Android code.